The player-state panel code has confusing names. The field that holds the last requested non-NewBall state is misspelled "cashed" instead of "cached". The local variable for the matched item is named as a plural "panels" though it holds a single item. Rename both for readability, with no behaviour change.

In SetState, any type other than EPilotPlayerStateType.NewBall is stored in a private field so it can be reapplied later. While _needShowBall is set, the method returns early for those types. A later code path then calls SetState with the stored value. The field's name reads as "cashed", which suggests money rather than caching. The result of items.FirstOrDefault is called "panels" even though FirstOrDefault returns one element or null. Both names mislead anyone reading the state flow.

I'm renaming the field to _cachedType and the local to item, and updating every use. That means the assignment, the null-conditional access to item?.types, and the later SetState(_cachedType) call. The field is private, so other files shouldn't need touching, though a quick project search for the old name is still worthwhile. No logic changes. A test would only need to confirm that a state set during the ball display is still restored afterward.